The home event panel decides whether to show itself, and whether to show its tabs, from a running count of data calls. If the event list or the top list is set more than once with data, the count climbs too high and the tabs appear even when only one list has content. The panel should show tabs only when both lists actually have data.

Today `countPanel` is a plain int that `SetEvent` and the top-list setter each bump with `countPanel++` whenever they get non-empty data. The doc comment says above zero shows the panel and above one shows the tabs. Nothing stops the same setter from running twice, for example on a refresh, so two event calls alone can push the count to two and wrongly show tabs. What matters is which lists have data, not how many calls arrived. I'll keep two flags, `hasEvent` and `hasTop`, set them in place of the increments, and derive `countPanel` from them as a read-only property. That way the return values and `CheckAvtive` keep working unchanged. Resetting a counter, or guarding each increment, would be easier to get wrong.

One edge case still needs a look. A later call that brings an empty list takes the early return and leaves the flag as it was. A test should call `SetEvent` with data twice and check that it returns 1 and the tabs stay hidden. It should then set the top list too and check that the count is 2.